The clipboard tests start from whatever program options were saved to disk by earlier tests, such as bought or deactivated dictionaries. Their results therefore depend on the order in which tests run. Each clipboard test should begin from default options on the sample dictionaries, so that the results are repeatable.

The ClipboardTests constructor reads GB.TheProgramOption, sets DictFileFolder to TestPaths.Dictionaries and TopMost to false, and writes the options back. Reading the current options picks up whatever another test left in the saved application options file, such as bought or deactivated dictionaries. The clipboard tests then run against the wrong dictionary set. I could clear those fields one by one, but any new option would leak through again. Deleting GB.ApplicationOptionsFile(false) before reading gives true defaults, and the DictionaryTests defaults test already resets state this way.

Once the options are defaults, the explicit TopMost = false is probably redundant. I should confirm that the default really is false before I drop it. The options dialog's tests also leave GB.TheProgramOption_Maintein_Request set, which can break the defaults test in DictionaryTests. That test needs that flag reset to false first. The tests should show that the clipboard results no longer depend on which tests ran before them.